The DataTable text export produces a file that can't be used as a table. Columns are separated only by spaces, and each row ends with a space instead of a line break, so the header and every record run together on one line. The export should come out as a proper tab-separated file, with one line per row, so that spreadsheet tools and scripts can read it.

Right now the writer goes through dt.Columns and writes each column name followed by a single space character. It then writes a " " string as the row terminator, and the data rows follow the same pattern with their values. The terminator being a space is the main problem: nothing ever starts a new line, so the whole table comes out as one run-on line. Space as a field separator is also ambiguous, because any value containing a space splits into several fields. Tab plus CRLF is the obvious fix: Excel-style readers and most TSV parsers expect exactly that, and it keeps the structure of the loops untouched.

Every row, including the header, will still carry a trailing tab before the line break. I accept that for now. Values that themselves contain tabs or newlines are still not escaped. A test should write a small table and assert the header and each row appear on separate lines, tab-delimited. The separate HTML Excel export with its ContentType fix is handled elsewhere.